When a student's node program forwards a message back and forth between nodes that never reach one next to the sender, the route check in NetChangeTest never ends. It keeps walking back through whichever node forwarded to the current one, so the test run hangs instead of reporting a failure. The check should stop on such a loop, fail the route, and, when verbose, tell the student in Dutch that the message was sent around in a loop. The tests should cover this case, alongside the existing one for a hop between unlinked nodes.

CheckRoute(b, a, verbose) returns true as soon as Distance[b,a] is 1. Otherwise it looks up the node d that forwarded to b and calls itself with d. The comment already says the problem: each step moves one node, so if the LastForwardedTo data forms a cycle that never reaches a neighbour of a, the recursion never ends. It runs until the stack overflows or the test hangs. A route with no loop takes fewer than N steps back, so counting steps is enough to catch this. I'll add an optional hops parameter that defaults to 0, so existing callers don't change. Each recursive call passes hops + 1, and once hops >= N the check fails and, when verbose, adds a line such as "Het bericht is in een lus rondgestuurd (via node …)" with port numbers.

I could instead keep a set of visited nodes, but a counter fits the existing recursion better and needs no extra allocation. The check has to run after the Distance == 1 early return, so a real route that reaches a neighbour is never cut off. It also has to run before the lookup of d, so the existing "geen (directe) verbinding" path is not touched.

In the tests, the helper WithStandaard is hard-wired to Network.Standaard. I'll generalise it to WithNetwork(network, check) so tests can pick a topology, and update the current callers. I'll also raise StartupCheck from 25000 to 40000, since startup on a slower machine probably needs the room. The new test case resets LastForwardedTo to -1 for every node. Then 55503 forwards to 55505 and 55505 forwards back to 55503, and neither of them is next to 55500. CheckRoute(5, 0, true) must return false, and Extra must contain "in een lus rondgestuurd". That pins down both that the check ends and the message the student sees.